The message-parsing code in the backend uses local variable names that don't describe what they hold. The per-message and per-friend JSON variables are called `jsonMons`, `jsonMons1`, `msgCol1` and `data1`, which seems to point at monsters rather than messages. That makes the two loops hard to follow and easy to misread. Please rename these locals so each name reflects its contents. Behavior must stay exactly the same.

Two loops parse incoming messages. The first walks a list of the player's own messages. It casts each entry to JsonData in a local called `jsonMons`, passes it to `PlayerMessage.ParseJson`, and sets `recipient` to null. The second walks friend message groups. It reuses the name `jsonMons` for the friend entry and reads `userId` from it to look up the friend. It calls the nested list `msgCol1` and each nested entry `jsonMons1`, and that entry's `data` field is `data1`. None of these names say what the value is. The reuse of `jsonMons` for two different shapes of object is the most confusing part.

I'll rename by role. The own-message entry becomes `messageJson`. The friend group becomes `friendJson`, its `entities` list becomes `entityList`, each entity becomes `entityJson`, and its `data` field becomes `entityData`. I considered sharing helpers between the two loops, since they both call `ParseJson` the same way. But they handle recipients and the `sender` skip differently, so I'm keeping this a pure rename.

Each name is local to its loop or method, so nothing outside needs to change. I still need to check that no new name collides with another local in the same scope, because C# rejects that. The outer `msgCol` and `msgData` names stay as they are.

There's no logic change, so existing tests should still pass. A test that matters here would feed a friend group containing one entity with a `sender` and one without. It should check that only the one without a sender is kept, with `recipient` set to that friend.